Estimating a prefab's memory with PrefabResourceHandle changes the objects it only means to inspect. Reading per-instance materials and meshes creates copies. A MeshFilter's vertices can also be counted twice. The estimate should have no side effects and count each mesh once.

Right now the estimator iterates `r.materials` on each Renderer, and for each MeshFilter it reads both `mf.mesh` and `mf.sharedMesh`. In Unity, reading `materials` or `mesh` at runtime probably instantiates per-renderer copies. So the estimate itself allocates new materials and meshes and leaks them. It also inflates the number: the existing comment admits that when mesh and sharedMesh are the same, the vertices are counted twice. After the first access they are probably distinct copies, which double the real cost anyway.

The fix is to read only the shared variants. I iterate `r.sharedMaterials`, keeping the null check, and count only `mf.sharedMesh.vertexCount * VertexSizeBytes` once. The `_alreadyEstimatedObjects` guard stays as it is. I won't try to detect whether mesh and sharedMesh differ, because even touching `mesh` triggers the copy. A test should check that a single-mesh prefab yields exactly vertexCount times VertexSizeBytes for that filter, and that no material or mesh instances get created.